The shop tests only check which page or tab is showing. Nothing exercises what happens when a player actually tries to buy something. There is no test for a coin pack paid in diamonds the player lacks, a diamond pack bought when no carrier payment is possible, the daily spending cap, or the gift packs offered at the main menu. We want tests showing that each path ends where it should: the right prompt, no goods granted without payment, first-pay offers kept, and the cap refusing or resetting correctly. These flows touch money and must not regress unnoticed.

Today the shop tests open the shop and click tabs, asserting that pages such as Pages/Gift are active and Pages/Content_SMS is not. The purchase flows are untested. These are the coin pack bought with diamonds, the carrier-paid diamond pack, the daily quota in PlayerData2.Singleton.PayMoney, and the main-menu gift packs run by GiftManager. I want each flow pinned at its observable outcomes: which prompt callback is raised, what PayService.Singleton reports as CurPayResult and CurPayType, which Messenger events fire with what value, and what player data looks like afterwards.

The test world has no SIM and reads 0 diamonds, so every path ends in refusal. That is the outcome to assert. For the coin pack, the chain is MSG_NO_DIAMOND, then the top-up offer, then the can't-pay prompt. Confirming that last prompt should eventually raise "AddMoney" with false and leave FAILURE. The diamond pack should sit at WAIT with PayType None. I also want to cover a stray carrier success message sent to the ChinaSMSManager object. With no order placed, it must change nothing: the result stays WAIT and "RefreshFirstPayUI" has not fired yet. After the player declines, I check several things. No diamonds are granted, counted through "PlayerAddDiamond". IsFirstPayFor_6_Diamond is still true, and the twoForOneOffer badge is still visible. The quota still reads 100. I keep these at the level of outcomes and don't lean on how the SDK side works internally.

The daily cap suits a theory with two rows. The quota is set to 5 remaining, and "6钻石" is bought via PayCheckManager.DirectlyBuy. If the last pay date is today, the purchase must be refused with ConfirmOverPay, FAILURE, and false on the callback, and the quota must stay at 5. If the date is a day earlier, the quota must be back to 100 and the purchase must reach the carrier step (OnConfirmCantPay, WAIT, no callback yet). In both rows LastPayDate should end up as today. Setting the date relative to DateTime.Now.Date keeps the test independent of the day it runs on, though a run that crosses midnight between setup and the assertions would fail.

Gift packs come in two kinds, so I'll add a helper that puts the player past the menu novice guide, sets LastGiftName, loads the menu UI, and shows the banner. The helper can also assert that CurBanner matches. PANDAMAN is priced in diamonds. Its banner should open a popup, IsGiftPopOut should become true, and the price digits should read 30. Buying it then leads to the diamond shortfall and shop prompts, and the pack must not be marked Bought. TOOLGIFT is priced in money and is offered through a prompt instead of a popup. Its test needs a MenuSound object to exist. After it is refused, "AddSupperEnhancePack" should carry false, StartAccelerationNum should be unchanged, and IsFirstPayFor_SuperEnhancePackage should still be true.

The price assertion needs scene support. The scene builder in ShopScenes attaches UILogicGiftBanner and UILogicGiftPopup but leaves their NGUINumberAssign fields empty, so the popup has nothing to show its price in. For each such private field, I'll have it create a child named after the field, add three digit sprites named Digit0 to Digit2 holding "0".."9", and assign the widget. Using reflection over the fields, rather than wiring each one by name, covers both the time and price widgets without knowing every field name. To let the call wrap the existing ones, Set has to return its target. I expect Digit1 to carry the "3" of 30, but the digit ordering in NGUINumberAssign still needs a look.

The waits for asynchronous callbacks use TestWorld.RunUntil with a bound of 10, so a missing event fails the test instead of hanging it. Listeners are added before the click so that nothing is missed.